The V1.3.2 Qi test cases no longer build against the current communication and helper APIs. The t_terminate measurement helpers (GetT_terminate and GetT_terminatefromCoilVtg) now expect the measurement object rather than the whole communication object. Calls to waitforvalidMsgs also use parameter names that do not line up with one another or with the method. These test cases must compile again and keep their behaviour unchanged.

In this test case the ADC wait passes waitforvalidMsgs named arguments timing:, updtdMsgs: and statusMessage:. Sibling test cases call the same method with density:, duration:, count:, StatusMsgs: or noOfvalidMsgs:. Those names cannot all match one signature, so at least some of these calls probably fail to compile. I am not going to guess the right names. I will pass the arguments by position in the order every call already uses: message count 10, the one-minute delay, iFWmsupdateCount, then AddStatusMsgs(). That order still needs checking against the actual waitforvalidMsgs declaration, because a positional call with swapped same-typed arguments would compile and quietly change the timeout or count. For consistency I will do the same for the other named-argument calls in the sibling files.

The t_terminate path hands ObjComm itself to objhelper.GetT_terminatefromCoilVtg and GetT_terminate. It does this in both branches, depending on whether zeroascdata was found. Those helpers probably take only the measurement object now, so both branches should pass ObjComm.m_MeasurementObj. Every other caller of these helpers needs the same change, including the file that passes measureTterminateTest. A build is the first check. After that, a run should give the same t_terminate result from both the coil-voltage branch and the config-packet branch as it did before.